In the channel configuration window (fConfCanali), the "Copia" command needs to create a new channel from the selected row. Its edit dialog should open with the ID field empty and every other field carried over, such as the setpoint CC_Sp1. After the user types a new ID and saves, both channels should be in ConfCanali. This saves users from re-entering nearly identical channels by hand.

The existing test creates one channel, T1, with "Nuovo". It checks the validation messages and the grid's displayed name, then runs "Salva" and reads back the single row from ConfCanali. It says nothing about copying. The wanted behaviour is that "Copia" opens the same dialog pre-filled from the selected row, except that tbId is blank. Clearing the ID is the natural choice because the dialog already refuses an empty ID, so the user has to enter a fresh one and cannot end up with a duplicate key. Copying the ID as-is would force the user to remember to change it. I still need to check that the copy command is wired to the grid's selected row and that the dialog's OK path inserts a new record rather than overwriting the source.

I'll extend the existing test instead of writing a new one, since it already leaves a populated T1 behind. After T1 is created, it runs "Copia" and asserts that tbId starts empty. It then sets the ID to "T2", clicks OK_Button and saves. The query now orders by CC_ID, so rows 0 and 1 are deterministic as T1 and T2. The test checks that T2 keeps CC_Sp1 at 40.0F, which proves non-ID fields were carried over, and the existing T1 assertions stay on row 0. The test name changes to reflect the copy step.